SquadPageJoinedPanelPresenter has to tell, for each player in a squad, whether that player is the local one and whether it leads the squad. GamePlayer has no way to read those two flags, so the panel cannot render leader or local-player state.

Today the GamePlayer partial exposes native calls such as AddComponent, but none of its native fields, so _IsLocal and _IsLeader cannot be read from managed code. Other partials in the same change take the same approach for the presenter's other needs: BasePanelPresenter gets _panelNav and _panelView, and SquadPageJoinedPanelView gets its buttons and text fields. Each looks up a native field handle by name on the class from its assembly, then reads through NativeMember. I'll do the same with GetIl2CppField on De.InGame.dll's GamePlayer and NativeMember.Value<bool>.

I keep the handles as static readonly fields, so the lookup runs once with the class and not on every read. The view stores its handles in a dictionary; I'm not using one, because two fields don't need it. Both properties are read-only, matching how the presenter only reads them. A test should pin that the two handles resolve to non-zero values, since a wrong field name probably gives a null handle and bad reads. It should also check that a known local leader reads true for both flags.